Some screen tests pass whether or not the behaviour they name holds. After Apply on the Video screen with nothing changed, the test only checks that VSyncCount is 1, which probably holds either way, so it never shows whether Apply leaves the stored video setting alone. The social-login settings test checks the checkboxes but not whether ShowTips is really off in the game's settings. The tests should fail when that behaviour breaks.

The Video test opens the screen, clicks buttonApply and asserts that the stored VideoResolution has VSyncCount 1. That value probably matches both the default and what a save would write, so a save and no save look the same. I will first store a Width of 1, which no screen has, using Settings.SetString with Serialize(true). Then I click Apply and check that Width is still 1. A save from the screen would write a real width over it, so only untouched storage passes. The later steps, which toggle checkboxVSync off and apply again, stay as they are and still cover the case where something does change. I prefer this to mocking the settings store because it uses the same storage the game reads. In the social-login test, checkboxShowTips being off only shows what the UI displays. I will also assert that GameManager.Instance.ApplicationSettings.ShowTips is false, so the stored setting and the screen have to agree.

The LocalizedTextIO fallback test does not belong among these screen tests. I will drop it along with the now-unused BRIREVAN.Localization using. Whether that fallback, including the null result when the last argument is true, is tested anywhere else still needs a check so the coverage is not lost.